When a player pays the conductor for the portal but declines the teleport, the portal is gone on the next market visit after a reload. It should reappear, already paid and not charged again, so the player can still use what they bought.

Today OnNewBattle, which runs on entering the market, sets marketState, refreshes the shops' stock, adds the brotherhood's new items and, the first time, builds the magic chest's slots. It never re-opens the conductor's portal. So after the portal is paid for (artifacts and gold go to zero) and the teleport is declined, a relaunch followed by a return to the market shows no portal. The payment is already recorded in portalIsActivated, which probably survives the load, but nothing acts on it.

The fix is to check portalIsActivated in OnNewBattle and call ActivatePortal on the PortalActivator of the object tagged "MarketConductor". I reuse that activator rather than rebuild the portal by hand, on the assumption that ActivatePortal only opens the portal and does not take the cost again. That still needs a look. The test should decline, quit, relaunch, open the market, then assert that Conductor/Portal exists, that GoldBalance is still 0, and that accepting still teleports.